The salary grid's cell colouring breaks when an old or new amount cell is empty, which happens for rows that have no value yet. Instead of showing the grid, the colouring throws an error. Empty amounts should count as zero, so a change from nothing to an amount is highlighted like a change from zero.

The colouring code reads the old amount from the base column, which is the field name with `Pr_Employee_Salary_Base_NS.flag` stripped, and the new amount from the flagged column. It then calls `.ToString()` on each result from `GetRowCellValue` and passes it to `Convert.ToDecimal`. If a cell returns null, `.ToString()` throws right away. If it returns a database null, it probably becomes an empty string, and `Convert.ToDecimal` then rejects that as a bad format. Either way, the style handler fails while the grid is drawing.

I will read each value with `Convert.ToString`, which turns null into an empty string instead of throwing. Then I map a zero-length string to 0 and parse everything else as before. This keeps the existing colour rules: old above zero with a different new value gets the info-view colour, zero to non-zero gets the info-text colour, and zero to zero stays plain. A string of only whitespace or non-numeric text would still throw, and I am not changing that here. A test should check that an empty old value with a non-zero new value gets the info-text colour, and that two empty cells stay uncoloured.